Touch-dragging a docking window's title bar can make the parent grid receive more than one drag notification for a single gesture. Each touch gesture should report exactly one drag, even after the method that arms the touch handler has run several times.

The method that looks up the "DockTitleName" template child adds dockTitle_TouchEnter to TouchEnter every time it runs. WPF does not deduplicate event subscriptions. If that arming method runs more than once, for example on repeated template application or repeated arming before a touch happens, the handler stacks up. One touch then calls ParentGrid.OnDockingWindowDrag several times. The handler already clears the armed PreviewMouseMove handler for the same reason, but it leaves its own TouchEnter subscription in place.

I'll take the standard approach: unsubscribe right before subscribing in the arming method, so there is at most one subscription. Inside the handler I'll also detach TouchEnter, so the handler is one-shot like the mouse-move path. Removing a handler that isn't attached is harmless. A test should arm the control twice, raise TouchEnter once and confirm OnDockingWindowDrag fires once. It should also confirm a second TouchEnter without re-arming fires nothing. The null ParentGrid guard stays as it is.